The thread-start routine that runs a sub in the IDE uses throwaway local names like ss, itmp and jk, which makes the reflection code hard to follow. Readers need meaningful names so they can see what is read and invoked, with behaviour left exactly as it is.

Right now the routine looks up the line where the sub starts, takes the second word of that line, and reads its KeyWord field through reflection. If the negated value is greater than zero, it shows "A thread Sub cannot have parameters", clears running and returns. Otherwise it gets StartSub from b4pobj, invokes it with the method and an empty Hashtable, and clears running. The names ss, itmp and jk tell a reader nothing. I'm renaming them to word, keyWord and startSub, which match the field and method they hold. This is a pure rename. I'm leaving the odd -keyWord > 0 test alone, because rewriting it as keyWord < 0 is a separate edit and the comment already explains the intent.

All three are locals, so nothing outside the method is affected. The Door Event class gets the same treatment, p becoming newEvent. To test it, I'll check that a thread sub with a parameter still shows the error, and one without still runs through StartSub.